When a section arrives with no meeting times (its meetingTimes collection is null), the export of flex sections fails with an exception instead of continuing. Such sections should produce no meeting-time rows, and the rest of the export should complete normally.

Right now the code fills sectionObject with the section's id, number, organization and course, then loops directly over section.meetingTimes. Each iteration builds a fresh FlexSection from those fields, because every meeting time becomes its own row. If the source data has no meetingTimes, foreach on null throws a NullReferenceException and the whole export stops. An empty list would already behave correctly, since the loop body just doesn't run. So the cleanest fix is to fall back to an empty List<MeetingTime> when the collection is null. That keeps the meaning "no meeting times, no rows" and adds no branch. Wrapping the loop in an if statement would also work, but that adds nesting and says the same thing less plainly.

Anything that runs after the loop and depends on sectionObject probably needs a look. When the loop doesn't run, sectionObject still holds the base fields set earlier, not a per-meeting-time row. A test should feed in a section with meetingTimes null and check two things. First, no exception is thrown. Second, the output contains no rows for that section, matching what an empty list gives.